In the paged frame window's form setup, the local resource manager is called `Resources` with a capital R. That is not how our C# locals are named, and it is not what the Windows Forms designer writes for this variable. The name can also be confused with, or hide, any type called `Resources` in scope. I want the variable to use the normal lower-case local name throughout the setup method. The window must still load exactly the same toolbar images and image list, with no change in behaviour, and the form must keep opening cleanly in the designer.

In `InitializeComponent` of `PagedFrameWindow`, a local `System.ComponentModel.ComponentResourceManager` is created with `typeof(PagedFrameWindow)` and stored in a variable named `Resources`. Every embedded asset the form needs is read through it with `GetObject`. These are the images for the file new, open and save tools, print and print preview, refresh, backward and forward, favourites, the zoom drop-down, and Excel export. The `ImageStream` of `ImageList1` is read the same way. The behaviour is correct, but the name is a PascalCase local, which breaks the usual C# convention for locals.

The name matters for more than looks. Inside this method, a local called `Resources` hides any type of the same name. A project-level `Properties.Resources` class is common in WinForms projects, so if one exists here, code added to this method later that reaches for it by its short name would bind to the local instead. The designer also emits this variable as lower-case `resources`. When the form is saved in the designer again, that probably yields the lower-case form beside or instead of the old one, and a mismatch there leads to needless churn or a broken build. Renaming the local to `resources` removes both problems and matches what the designer expects.

I am not extracting the resource loading into a helper or a field. The code clearly follows the designer's layout, and moving things out of `InitializeComponent` risks the designer failing to parse or overwriting the change. A plain rename of the local and every use inside the method is the smallest change and keeps the file in the form the designer owns. The constructor argument `typeof(PagedFrameWindow)` stays as it is, so the manifest resources are found under the same base name as before.

C# is case-sensitive, so every reference has to change together. If one `Resources.GetObject` call is left behind, it no longer refers to the local. At best that fails to compile; if some type named `Resources` happens to be in scope, it binds to the wrong thing. I will search the whole method, not just the toolbar section, for any remaining capitalised use. That includes places past the image list setup that I have not reviewed closely yet. The resource key strings such as "FileNewTool.Image", "toolZoomMenu.Image" and "ImageList1.ImageStream" do not change, so the `.resx` file needs no edits. The image list key names "eins" and "zwei" are untouched too.

Nothing outside this method should depend on the local, since it is scoped to `InitializeComponent`. It is still worth a quick search of the file for other members or methods that might use a `Resources` identifier and rely on the shadowing in some way. I doubt any exist, but I want to be sure.

For verification, the build must succeed with no new warnings. The form should then open in the designer without errors, and saving it there should not create a second resource manager variable. At run time, every toolbar button listed above should show its image, the zoom menu should show its icon, and `ImageList1` should load its stream and hold its keyed images. A simple check is a form-construction test that asserts each of those `Image` properties is non-null and that `ImageList1.Images.Count` is greater than zero. That pins down that the renamed manager still resolves every key.